Editing a sponsor (and likewise a facility or prize) without picking a new logo wipes out the stored image. Saving should keep the existing logo unless a new file is chosen, and clicking Quitar on the page should remove it deliberately.

In the sponsor controller's update branch, the stored entity's OB_LOGOTIPO is copied straight from the incoming object. The Modificar page fills its path box only from the file picker, never when it loads the record. So a plain edit with no new file sends Nothing, and the stored logo is overwritten with Nothing. Facilities and prizes follow the same pattern. I need the controller to tell three cases apart: Nothing means keep the stored logo, an empty array means remove it, and any bytes mean replace it. The pages then send an empty array when the image has been cleared with Quitar (the image Source is Nothing), and Nothing when no file was chosen.

I prefer this to a separate "remove" flag because the byte array already carries the signal. The same guard belongs in the instalación and premio controllers. A test should pin down that saving with Nothing leaves {1, 2} in place for all three entities, and that saving with an empty array stores Nothing.